The foam object types now use a new set of names. The two type-classification switches in this file still use the old names, so the file no longer matches the enum. Any type they do not handle falls through to the NotImplementedException. The switches need to give each object type the same true/false answers as before, under the new names.

Both switches read `Type` and return true or false. Anything unlisted falls through to `throw new NotImplementedException`. Today the first switch returns true for PEEL_LINE and FRONT_LINE and false for PEEL_TOOL, INSERT, WINDOW and FRONT_PLANE. The second returns true for PEEL_LINE, INSERT, WINDOW and FRONT_LINE and false for PEEL_TOOL and FRONT_PLANE. The enum members have been replaced, so these labels no longer match it.

I map each old label one-to-one to a new member:
- PEEL_LINE → Silhouette
- FRONT_LINE → Pallet
- PEEL_TOOL → Hole
- INSERT → Notch
- WINDOW → Channel
- FRONT_PLANE → Error

This keeps both truth tables unchanged. A related switch elsewhere is being moved to the same member set, and it also treats Hole and Error as false. I use the same mapping in both switches so they cannot drift apart.

I could add a default that returns false, but I won't. The throw is what makes a forgotten type show up loudly, and a default would hide it. So the six members must all appear in both switches, or one of them will throw at runtime. Other code that still uses the old names probably needs a look too.

A test should go through every `FoamObjectTypes` value. For each one, it should check that neither switch throws and that each returns the expected value.